The till's test suite has no coverage of job 14: a global discount entered on the payment screen, and turning a sale into a quote with F7. A user's discount limit could stop being enforced on the payment screen, or a quote could be written to the host database without its discount, and nothing would catch it. I want an end-to-end test. It should check that a discount above the user's limit (Ana's 25 %) is refused and one within it is accepted. It should also check that F7 writes the quote with the discounted total and clears the sale.

The existing credit-note test checks the printed journal. It then waits for the till to write the document to the host database from its queue. It does this with an inline loop that opens a connection, reads the first row of a SAFACT query, pumps messages and sleeps 100 ms, up to 50 times. If the row never appears, `note` is left null and `note[0]` throws a null reference. That gives a confusing failure instead of one that names the query. The new quote test needs the same wait against SAFACT, with TipoFac 'F' instead of 'B', so copying the loop would duplicate it.

I'll pull the loop into a small static helper that takes the SQL and returns the row. It asserts the row is non-null with the SQL as the message, so a timeout points at what was being waited for. The credit-note assertion becomes a one-liner through it. I'll use this helper rather than a broader wait-on-condition abstraction, because both callers want exactly "first row of this query, eventually".

F7 is a keyboard shortcut on SalesScreen, not a button, so Press and Click don't reach it. OnKeyUp is protected on Control. I'll invoke it through reflection with a KeyEventArgs, inside Tests.Pos.Dialogs.Answer so any dialog the key raises can be answered, then pump events.

The test builds a station, scans SOPA, opens PaymentPanel and presses PaymentDescuento. It then types 30 into AmountInput and applies it as a percentage. The pending message should start with "Descuento no puede ser mayor de 25 %". Entering 10 must then set the sale's DiscountPercent to 10. After F7, the written document should have MtoTotal 4.82, which is the 5.35 item discounted, and the sale should have no lines left. That pins the limit check, the accepted discount carried into the written total, and the reset after the quote.